When the form fails partway through construction, it disposes itself but swallows the exception, so the caller gets a dead, disposed form and no sign that anything went wrong. Construction failures should reach the caller so they can be handled or reported.

Right now the constructor's catch block calls base.Dispose() and then falls through. The comment even admits that the caller still holds the instance. The exception is lost, and whoever wrote `new` ends up with a disposed form that looks valid until it is shown or touched. I want to keep the dispose, so no window handle or resources leak, and then rethrow with a bare `throw;` so the original stack trace survives. Rethrowing means the constructor never returns an object, so no half-built form can escape. Callers that construct this form probably need a look, to see whether any of them relied on the silent failure. A test should force a failure during building and assert that the exception propagates and that the form's resources were disposed.

While I'm here, the existing SetWindowLong import declares dwNewLong as a 64-bit long. The native parameter is a 32-bit LONG, so that declaration is the wrong width for the native call. I'll add a private overload taking an int. C# overload resolution prefers the exact int match, so any call inside this class that passes int style flags will bind to the correct signature. I'll leave the public long overload in place rather than change a public signature other code might use. It is still worth checking which calls end up on which overload.